The designer page is not recognised when the workflow server address ends in a slash or contains characters that have special meaning in regular expressions. Requests to the melnotroDesigner path under such a server should match, whatever the server path looks like.

Today the code builds a pattern by gluing a literal backslash onto the server's AbsolutePath and then appending a slash and the optional segments before melnotroDesigner. That only works for a path like "/wf", where the backslash happens to escape the leading slash. If WorkflowAddress ends in a slash, its AbsolutePath does too, so the pattern asks for two slashes in a row and never matches a real request. Dots, plus signs, parentheses or other regex metacharacters in the path are also read as operators rather than literal text.

I trim any trailing slash from AbsolutePath before building the pattern and pass the path through Regex.Escape instead of a single hand-written backslash. That escapes every metacharacter instead of only the first character. The slashes in the pattern then need no escaping at all. A root address with path "/" trims to an empty string. The pattern then anchors on "/" followed by the optional segments and melnotroDesigner, which looks right, but I should check it. Tests should cover "/wf" and "/wf/" giving the same matches, a path containing a dot, and the nested "/wf/a/b/melnotroDesigner" case.